The world-time card does not build against the shared watch definitions. It refers to the city info view, the clock hand types and the static battery level by names that the shared view and constants do not define. Sibling cards and the watch view implementations each use their own spelling for the same hands, so they drift apart too. I want this card to use the common names for the home-time and world-time hands, the battery level and the city info view. It should build and drive the same hands as before, and the watch views should recognise the values it sends.

Today this card builds its home-time and world-time panels from a class named HomeWorldtimeCityInfoViewQXVN8. It reads that class's WT_CITY_NAME_COLOR and HT_CITY_NAME_COLOR in the swap-finish path, the cancel path and RevertViewsAfterSwapAnimation. Where the suffix comes from is unclear, and the view the project uses is HomeWorldtimeCityInfoView. So I retarget the two fields, both constructors and every colour reference to that name. The constructor arguments stay the same, mCardNavigation plus the true/false home flag. The colour constants keep their names, and the reset code around them keeps its order, including the cross-assigned SetCity calls.

The larger problem is HandType. This card speaks of SecondHand, MinuteHand, HourHand, WorldMinuteHand, Hour12Hand, Hour24Hand and WorldSecondHand. A sibling card says HandTypeSecond and HandTypeWorldCityHour. One digital view switches on DigitalHour12, Hour24, DigitalMinute and DigitalSecond, and another on AM_PM_INDICATOR, HOUR24, SECOND and MINUTE. The project is converging on a single vocabulary: HomeTimeSecond, HomeTimeMinute and HomeTimeHour12 for the home dial, and WorldTimeMinute, WorldTimeHour12, WorldTimeHour24 and WorldTimeSecond for the world-time sub-display. I map this card onto it by meaning, not by the old spelling. In the per-second world-time update, the hand set to sec * 6 is the home second hand, so it becomes HomeTimeSecond. The minute, the 12/24-hour choice driven by Is24HourClock, and the second that follow are all world-time values, so they become the WorldTime members. The swap animation follows the same split. Its degree-valued home hands (secAngle, minute, and hour from totalSeconds / 60 / 60 % 12 * 30) go to the HomeTime members. Its floored wtMinute, wtHour and totalWtSeconds % 60 go to the WorldTime members.

I could add aliases or keep per-view enums and translate at the boundary. But the digital views switch on these values directly. If each side keeps its own names, the world hour a card sends can fall into a view's default branch and be ignored. One shared set of names removes that risk, and the changed digital views now match on WorldTimeHour12 and WorldTimeHour24, which is exactly what this card sends.

The battery call needs the same care. The card shows a static level only when the watch is not a ConnectingWatch, and it currently asks for BatteryLevel.BatteryLow. The shared constants express levels by number, and a sibling card moves from STATIC_HIGH to Level5. Level2 is probably the intended "low" level here, but I still need to check the enum's ordering to be sure the displayed icon does not change.

On edge cases, the digital handlers reduce input with C# %, which keeps the sign of its left operand, so they expect non-negative values. wt.Hour is 0 to 23. In the animation, the seconds are reduced modulo 60 * 60 * 24 before the floored hour is taken, so wtHour also stays within 0 to 23 as long as the interpolated total is non-negative. That already holds today, and I keep it. The 12-hour world hand still receives a raw 0 to 23 hour, and the view decides AM or PM itself.

Other users of the old names, such as the remaining cards and watch views, must move in the same step, or the build stays broken. A test should confirm three things. During a world-time tick the home second hand gets sec * 6 and the world hands get raw minute, hour and second values. Is24HourClock picks WorldTimeHour24 over WorldTimeHour12. The static battery level is set only when the watch is not a ConnectingWatch.